In the report's BeforePrint handlers for the data table and the totals table, the sender is cast with a hard cast followed by a redundant "as" conversion. This is confusing and draws analyzer warnings. It should read as a single clear cast, and behaviour must not change.

In both tableDane_BeforePrint and tableRazem_BeforePrint, the sender goes through a direct cast to XRTable and is then passed through "as XRTable" as well. The "as" does nothing. The direct cast already throws if the sender is not an XRTable, so the "as" can never produce null. The expression also suggests a null-tolerant intent that the code does not have: the next lines use table without any null check. I want one plain cast, so the code states what actually happens.

The other way out would be to keep only "as" and add a null guard. That would quietly skip the layout fixes if the handler were ever wired to the wrong control, and a loud failure is better there. The LocationF and WidthF adjustments and the totals alignment stay as they are. No test changes are needed, though rendering the report once is a cheap way to confirm that both tables still print unchanged.